The store dialog builds its outgoing protobuf request messages under unclear local names such as proto_A0100, proto_A0101 and _p2. These names say nothing about what the variable is, and they differ from method to method, which makes the send paths harder to read and review. The request-building code should read clearly and follow one naming style, and what goes over the socket must not change.

In UIStoreDialog, three methods build a request object and pass it straight to SocketManager.Instance.SendMessage. One builds a C2SSeeUnityAd with type 0 and sends it under protobuf_UnityAD. One builds a C2SUseItem with itemID and sends it under protobuf_UseItem. The third builds an empty C2SSeeUnityAdFinish and sends it under protobuf_UnityADFinish. Each local is named differently. proto_A0100 and proto_A0101 look like codes, but what they mean is unclear. _p2 suggests a sequence that isn't there. Nothing is wrong at runtime; the names just get in the way of reading.

I'll rename all three locals to msg. Each one lives only inside its own method, and the type and the ProtocolCommand constant beside it already say which request it is. A short generic name reads better than a more specific one like useItemRequest, which would only repeat the type name. I'll leave the rest alone: the loading-message calls, the analytics event, the field values and the command constants all stay as they are. Renaming the proto types or the ProtocolCommand names would reach into other files and is out of scope here.

The risk is small. Each rename has to cover every use in its method, and msg must not clash with another local or parameter of the same name in those methods. The compiler will catch either problem. No test can tell the old code from the new. The most I'd check is that the three flows still send the same command with the same fields: type 0 for the ad request, and the passed itemID for use-item.